The UI tests each carry their own copy of the same polling loop. The loop pumps the form's messages and sleeps in short steps until a condition holds, for up to about 20 seconds. One test also keeps a private reflection helper that reads a private field of MainForm, and another test writes that same reflection out inline. The note on why the wait is that long lives in only one place. I want the waiting and the field access written once and shared by the tests, so they stay consistent and the reason for the timeout is recorded where everyone can find it.

In the discovery test there are two copies of the wait loop. Each runs up to 400 times, and each pass calls Application.DoEvents and then Thread.Sleep(50). The first copy waits until a NotificationBar carrying the NewDevicesNotificationDescription label shows up on the form. The second waits until the added channel's Status.State reaches SyncState.Complete. The file also has a private static Field(MainForm, string) helper that uses reflection to read discoveryService and mediaSourceSearchDialog. The driver-support test has the same kind of loop over all its channels, with the only comment explaining the 20-second ceiling: one run saw every request of the process wait 8 s. That test also reads setDefaultToolStripMenuItem with an inline GetField call.

I'll add a WaitFor(Func<bool>) method to the Ui helper class, which already has the thread-running code. It keeps the exact semantics: at most 400 passes, condition checked before each pump, and the 8 s note moves into its doc comment. I'll move Field into StartTests as internal, next to Controls, since both files already go through StartTests.Controls. One option would be to make WaitFor return the found value, so the bar lookup could return it directly. I'm keeping a plain boolean instead and assigning bar inside the lambda, because most callers only test a state and a Func<bool> fits them all without generics.

Behaviour has to stay identical. WaitFor returns silently on timeout rather than throwing, just as the loops did. The assertions afterwards, Assert.False(bar.InvokeRequired) and the SyncResult.Updated check, still report the failure: a null bar throws at the first one. The condition runs on the calling thread. That matters because the test comment notes that only the UI thread draws the bar, and WaitFor pumps that thread's own messages. In the discovery test, the assignment inside the lambda has to stay parenthesised before the is-not-null check so that bar ends up holding the match.

Once both call sites use StartTests.Field, the private Field in the discovery test can go. The BindingFlags import there may become unused and is worth a look. No new tests are needed. The existing ones pin this down if they still pass with the same timeouts and the same assertions after their waits.